The Topaz signature pad screen leaks GDI resources. Every redraw creates new bitmaps, and none of the ones from the previous draw are ever freed. Handles pile up over a long session and can eventually break drawing. Each redraw should release what the previous one allocated.

DrawScreen clears the clerk controls, the captured ink and the hotspot list, then builds the screen again. It assigns new images to ImgSigArea, ImgChkBox and ImgChkOn, but the old bitmaps are simply dropped. The same happens with numPad. That is a temporary bitmap used only to draw the keypad and to advance curYPos by its Height, and it is never disposed. GDI+ bitmaps hold unmanaged handles that the finalizer frees late, so frequent redraws on a pad that stays up all day keep piling them up.

The plain fix is to dispose the three fields at the top of DrawScreen, using null-conditional calls because they are null on the first draw. I should also dispose numPad once its height has been read. I need to check that the pad has finished with those bitmaps before the next redraw releases them. I dispose the fields rather than reusing them because each case probably assigns different images. A test should redraw many times and confirm that the GDI handle count stays flat.